The print-page handler for the MARC text box casts the margin height to float by hand, but not the margin width, in the same expressions. The casts are noise in a loop that is already hard to follow. The handler should read cleanly and print exactly as it does today.

In the print loop, each line of txt_MARC gets a RectangleF built from x, y and the margin bounds. MeasureString is then called with a SizeF of the same width and height, using txt_MARC's font. Height is passed through an explicit (float) cast, while e.MarginBounds.Width goes in bare. MarginBounds is a Rectangle with integer members, and C# converts int to float implicitly, so the cast adds nothing. It only makes the two arguments look as if they need different handling.

I'll drop the cast in both calls and leave everything else alone: the linesPrinted indexing, the y increment via Convert.ToInt32(size.Height), and the check against e.MarginBounds.Bottom. The conversion the compiler inserts is the same one the cast produced, so output is identical. No test can tell the two apart. A print preview of a long record spanning several pages is enough to confirm nothing moved.